When a project is opened read-only, the project tree still lets me reorder selected items, because the move action is enabled as usual. Reordering a read-only project should not be possible. The move command should be unavailable whenever the loaded project is read-only.

This guard decides whether the selected tree items can be moved. It returns false when there is no project, when nothing is selected, when the selection mixes types or parents, or when the selection is a top-level class directly under the project. Nothing in it looks at the project's ReadOnly state, so a read-only project still allows reordering.

The simplest fix is to add a check for prjViewModel.Project.ReadOnly right after the null check, inside the same early-return condition. Short-circuiting means ReadOnly is only read once Project is known to be non-null. Putting it here turns the command off at the point where availability is decided. The alternative is rejecting the move later when it runs, which would leave the action looking enabled. Other commands that change the project probably need the same check, and that still needs a look. A test should load a read-only project with a valid, same-parent selection and assert the guard returns false. It should also confirm the same selection still returns true when the project is writable.